The drawing context that the sparkline renderer and the other shape and text renderers draw through has methods with names like `ibp`, `ibk`, `ibm` and `iav`. Nothing in those names says what the calls do. To learn that the vertical flip for a sparkline is a rotate, translate, scale and translate, or that markers are filled ellipses, a reader has to trace into the context type. The methods should carry descriptive names that match the familiar `System.Drawing.Graphics` operations, such as `TranslateTransform` and `FillEllipse`. This makes the rendering code readable and reviewable. What gets drawn must not change.

The sparkline routine switches on the integer value of `direction`. For -1 and 0 it applies a zero translation and computes `baselineY` from `plotHeight`, the last value and `range`. For 1 it rotates 180 degrees, translates by zero, scales x by -1 and then translates by `-imageHeight`. The comment says this amounts to a vertical flip and that the order matters. The routine then walks the points. For each one it draws a segment with `imethod_16` and fills a small marker with `iav`, once per worksheet flag that applies: underlined, strict (first point), auto-fit (last point), hidden, italic and read-only (negative `anss`). Each flag picks a colour from a different style.

The logic is not the problem. The problem is that the context's method names hide it. `ibp`, `ibk`, `ibm` and `iav` behave like Graphics' translate, rotate, scale and fill-ellipse. Renaming them to `TranslateTransform`, `RotateTransform`, `ScaleTransform` and `FillEllipse` makes the flip sequence readable without the comment. It also makes it obvious that every marker is a filled ellipse of `markerSize`.

I could add descriptive wrapper methods and keep the old names. That would leave two names for one operation, and callers would keep drifting toward the opaque ones. Renaming the members themselves and updating every call site is cleaner. The same pass covers the other members used across the renderers:
- `ibc` becomes `MeasureString`
- `ibb` becomes `FillRectangle`
- `ibo` becomes `SetClip`
- `ibl` becomes `SaveState`
- `ibj` becomes `RestoreState`
- `iap` becomes `DrawString`
- `iam` becomes `DrawRectangle`

I leave `imethod_16`, `imethod_18` and `imethod_50` alone for now. Their names are still unclear, and I would rather confirm what each does before naming it.

This has to be a pure rename, so nothing about ordering or arguments may move. The four transform calls in direction 1 keep their sequence and arguments. The marker blocks keep their per-direction order, because when several flags hit the same point the last fill decides the visible colour. The hidden and italic checks also stay as they are. In the direction that uses `Convert.ToSingle` they are exact float comparisons. In the others they round both sides with `Convert.ToInt32`. A `new SolidBrush` is still created per fill. Tidying any of that belongs in a separate change.

Beyond this file, the declaration of the context type and every implementation of it need the same renames. Every caller needs them too. That includes the diagram shape renderers, which use these methods for ellipse fills, rectangle fills, text measuring, clipping and saving and restoring state, and the text layout code, which measures "X" for a fallback line height and draws strings. The compiler will flag any call site I miss, provided nothing reaches these members by reflection or by string name. I still need to check that.

For tests, the main thing to pin down is that output is unchanged. A recording fake of the context would work well here. For a direction-1 sparkline it should see exactly RotateTransform(180), TranslateTransform(0, 0), ScaleTransform(-1, 1), TranslateTransform(0, -imageHeight), in that order. For a point that matches several flags it should see the fills in the same colour order as before in each direction. Rendered images for a few sparklines and diagram shapes should match the images rendered before the rename pixel for pixel.